The player controller is hard to read in places. Several locals have vague names like "list", "fresh" and "fix" that say nothing about what they hold. The per-frame method that works out how far the player should move is named as if it returns a value, but it does not. There are needless "gameObject." hops before GetComponent, a temporary used only once, and a literal skill-turn delay repeated at a call site. Please tidy these up so the code says what it means. Gameplay must not change: movement, rolling, berserk charge, skill timing and wall correction should all behave exactly as before.

Today the setup code collects each renderer's per-instance material into a local called list, skipping duplicates, and hands it to flashDamage.Setup. Update calls GetMovementAmount, which collapses any input to 0, 0.5 or 1. It returns nothing, so the name reads like a query when it is really a per-frame state update. The berserk charge builds a set named fresh of enemies overlapped by the sphere each frame and then releases enemies not in it. The wall correction pushes a stuck enemy outward along a vector called fix. None of these names tell the reader the intent, and a few spots carry extra noise: gameObject.GetComponent on a component, and a lookRotation temporary assigned straight to transform.rotation.

My plan is to rename rather than restructure. The list of materials becomes materials. The set of enemies overlapped this frame becomes enemiesInSphere, which makes the "left the sphere" check read naturally. The wall push vector becomes awayFromPlayer, because that is its direction: enemy position minus player position, normalized, flattened, scaled by 0.3. GetMovementAmount becomes UpdateMoveAmount. It is private, so I only need to update the call in Update, though I will search the project in case anything refers to it by name through reflection or animation events. That is unlikely for a private method, but it is cheap to confirm. I will inline the LookRotation call, and I will drop the gameObject hop before GetComponent<SFXPlayer>, since a component's GetComponent looks on the same GameObject.

The one edit that could change behaviour is the skill call. Right now it passes 0.12f to FaceThenActivateCoroutine explicitly. I want that call to rely on the method's default instead, so the turn duration lives in one place. Before doing that I need to check FaceThenActivateCoroutine's signature. If it has no default, or has a different one, I must set the default to 0.12f so the skill still fires after the same short turn. Any other callers that pass the value should be reviewed at the same time.

I considered going further, such as extracting the material collection into a helper or caching the SFXPlayer. Caching would change when the lookup happens, and both would widen a change that is meant to carry no behavioural risk. I will keep the edit to naming and trivial simplification. The same style of cleanup is worth applying in the state-machine behaviours, the enemy states and the building code, where animator.gameObject.GetComponent, this.transform and similar forms appear. Those are equivalent rewrites too.

Since nothing functional should move, tests should pin the existing behaviour. The flash setup should still receive each distinct material once. Movement amount should still quantise to 0, 0.5 and 1. A roll should still face the roll direction. Berserk should still play clip 8, set isInvulnerable before the coroutine starts, and ignore a second trigger while one is running. Enemies leaving the sphere should still get disableUpdate cleared. A skill should still activate after the same turn delay as before. An enemy overlapping the Room layer within 1.5 should still be nudged 0.3 away from the player with no vertical component.